The setpoints grid code (GetIdUstav, the reload routine that fills GridUstavki, and the row-click handler) and the Period class carry needless temporaries. Locals are declared, set to null or zero, assigned once and passed straight on. This makes simple methods harder to read and review. Tidy these methods so each value flows directly to where it is used. Behaviour stays exactly as it is today, including the exception GetIdUstav throws when the grid has no current row.

Today GetIdUstav declares i and str, initialises them to 0 and null, then overwrites both before returning str. The reload routine declares dataTable as null, sets it to null again, fills it from G_readSqliteUstav.GetData and hands it to G_BindingSource.DataSource. The click handler copies e.RowIndex into i only to compare it with -1. In Period, results of AbsStart, UserAbsStart, UserAbsStop, Convert.ToDateTime and the timespan subtraction go into locals that are used once. None of these temporaries carries meaning, so I inline them. I keep query, columns and tables because they are built up in steps. I also keep the comments, such as the note that GetIdUstav throws when there is no current row, because they still describe the behaviour.

The key point is preserving order and semantics. In GetIdUstav, CurrentRow.Index still dereferences first, so a null CurrentRow fails the same way. In the Period assignment methods, G_Start is still assigned before G_UserStart and G_UserStop, and each getter is still called once and in the same order. In _SetDefault, SetAbsStart runs before AbsStart and AbsStop are read, so G_UserStart and G_UserStop pick up the new start. A test should pin down three things. GetIdUstav should return the ID cell of the selected row and throw when no row is current. A header click with RowIndex -1 should be ignored. Period.Copy and op_Assign should reproduce the source's start, interval and user start and stop.